The result-activation code in the product view models checks the result type against a bare literal 2. It also has a doc comment saying "Type 2 results". Like other magic ids in the view models, this hides what the branch means. Readers can't tell which result type gets the searchable list. I want the check and its comment to say "random-type result" by name, with no change in behaviour.

ActivateResults builds a TabbedViewModel and branches on idTypeResultat. When the value is 2, it builds an EnregistrementQuery via CreateSingle and filters it on IdResultatProduit = idResultat. Any other type gets a paged read-only list sized by selectedCount. The literal 2 says nothing about what that type is, and the summary comment repeats "Type 2" without naming it. The same kind of cleanup is under way across the view models: entity reference kinds 5 and 6, country 74, genre 137. Each is replaced by a named value in the shared Constants class, so this belongs with them.

I'll compare against Constants.Produit.TypeResultat.IdAleatoire and reword the comment to "Random-type results". The constant must exist and hold exactly 2 to keep behaviour identical, so I need to confirm its value and its type. If it is an int or a byte, the comparison against the byte parameter still compiles. A test should check that a result of the random type still opens the filtered searchable list. Any other type should still get the paged list, and the proofreading tab should be added in both cases.